The metadata wrappers in the image SDK's managed layer carry a lot of needless noise. Every typed setter on the metadata object spells out "success means zero" as a roundabout ternary. Several methods put a decoded string or a new handle into a local just to return or assign it. Some store native return codes in variables that nothing reads. The related conversion and TIFF-writing code has similar throwaway locals. The goal is cleaner, more direct code that behaves exactly as before for callers: same return values, same exceptions, same ownership rules.

Today each typed setter on MetaObject (SetUBytes through SetDoubles) calls its native CsC_MetaObject_Set* function with the handle, the array and values.Length. It then turns the int status into a bool with "!= 0 ? false : true". That reads as a double negative, and it means the same thing as comparing the status to zero. The string getters decode the native buffer with Encoding.UTF8.GetString into a local named result and return it on the next line. The MetaDataIterator and MetaListIterator constructors build a MetaDataHandle in a local and then copy it into mMetaHandle. GetListIterator, GetDataIterator and GetObject put the native call's int return into a local result that is never read. Linters will probably flag all of these, and they make a reader wonder whether something was meant to be checked.

None of this is a bug in behaviour. It is clutter that hides the real contract. So I'm writing each piece in its most direct form rather than adding helpers or wrappers. A shared "status to bool" helper would be overkill for eight one-line setters, and it would add a name to the public surface's neighbourhood for no gain. Writing "== 0" says plainly that a zero native status is success.

The equivalences need care. For any int status, "!= 0 ? false : true" and "== 0" give the same bool, including for negative codes. The documented null behaviour of the setters stays, because values.Length is still evaluated as an argument before the native call, so a null array still throws NullReferenceException first. Returning GetString's result inside the using block directly keeps the NativeMemoryRef disposal, and so the CsC_FreeNativeMemory callback, on the same path as before. Assigning a freshly built MetaDataHandle straight to mMetaHandle is the same object in the same field. The comment in MetaDataIterator's constructor about the handle being unfilled until a native create call fills it stays true.

For GetListIterator, GetDataIterator and GetObject, I drop the unused local and keep the call. The native functions still run, and the new iterator or object is still returned to the caller, who owns and disposes it. Whether these methods should report a non-zero status is a separate question, and I am not changing it here. That keeps this work strictly behaviour-preserving and easy to review.

The same tidying applies to the neighbouring file. The Convert overloads declare a waitForBusySDK local set to false only to pass it on. A named argument, waitForBusySDK: false, says the same thing at the call site. Both WriteAsTiff overloads pre-create a List<GCHandle> that config.convert overwrites through its out parameter. Declaring the list inline in the out argument removes a wasted allocation, and the list still reaches the cleanup that frees the pinned handles. Other files may have similar patterns that are worth a look.

Tests should pin down that nothing observable moved. Each Set* method should return true when the native status is zero and false for nonzero values, negative ones included. Each should still throw NullReferenceException on a null array. The string getters should return the same UTF-8 text and still free the native buffer. GetListIterator, GetDataIterator and GetObject should still return non-null instances. Convert and WriteAsTiff should produce the same output as before.